If the parent-control setup is requested several times before it finishes loading, each request starts another additive load and only the last caller's completion callback survives. Every caller should be notified once loading completes, and the content should load only once.

Right now, in the branch that runs before initialisation, each call overwrites onInit with the new onFinish and starts a fresh ParentControlInitialise coroutine. Two early callers mean two additive loads, and the first caller's callback is silently dropped. I'll keep a loading flag: the first call sets it and starts the coroutine, and later calls only chain their callback onto onInit with +=. When the coroutine sets initialized, it also clears loading before invoking onInit. I prefer this to calling StopCoroutine and restarting, because a half-finished additive load can't be cleanly undone. Whether onInit is cleared after it runs, and what a call made after initialisation does, still needs a look so that callbacks don't fire twice.

Separately, the success path in the check method currently runs whenever initialized is true. I'll also require !processing there, so a request made while a check is probably still in progress doesn't report success straight away. A test should call init twice before loading ends and assert one coroutine or load and both callbacks invoked exactly once. It should also cover a check issued while processing.